The menu editor's test harness cannot drive the save dialog that "New blank" and the Create-template entries open, so these flows are untested. Tests need a way to answer that dialog with a chosen file name. Each test should start with no leftover dialog answer.

The test module already has an OpenForm helper. It sets a closer timer, clears Messages and shows a MenuEditorForm loaded with a file. Tests hook into modal dialogs through Answer, which is probably read by that timer. Nothing resets Answer between tests, so a handler left over from one test could answer a dialog in the next. OpenForm therefore needs to set Answer to Nothing alongside Messages.Clear().

I also want a reusable SaveAs(file) that returns an Action(Of Form). The save dialog's controls aren't exposed, so I need a recursive AllControls walker. With it I can find the ComboBox whose text is the default "menu.ml", type the target path in, and click the dialog's AcceptButton. Matching on that default name assumes the editor always proposes "menu.ml". First() will throw if it doesn't, which makes the test fail loudly rather than hang. Tests should check that the new file exists, that tbFilePath points at it, and that the tree shows the expected root and children.